The script runner's two early-failure results, for a missing script and for a timeout, build their one-line output through a custom `ReadOnlyList<string>` wrapper. It is unclear what that wrapper does with a single string. These paths should return an ordinary one-element list of lines, with message text and result fields unchanged, so callers that read `OutputLines` see the same shape as on other paths.

Today, when the script path does not exist, the runner returns a result with `Success` false, `ExitCode` -1, and `OutputLines` set to `new ReadOnlyList<string>(...)` around the not-found prefix plus the path. The timeout path does the same with the timeout prefix, `TimeoutMilliseconds / 1000` and the suffix. Passing a lone string to a list constructor is easy to misread. It could be one element, or the wrapper could treat the string as a sequence. It also ties the code to that custom type. The code already uses collection expressions elsewhere, such as `[null]` in the planner, so a one-element collection expression is the natural fix. It reads the same as surrounding code and states "one line" without ambiguity. A plain array or `new List` would also work but adds noise.

I need to confirm that the declared type of `OutputLines` can be the target of a collection expression. I also need to check whether anything else still depends on `ReadOnlyList`. The timeout value keeps its integer division. Tests should pin down that each failure returns exactly one line equal to the composed message, with `Success` false and `ExitCode` -1.